A spire that has started turning toward a mob can get stuck if that mob dies and is removed before the turn finishes. It should drop the lost target and go on to attack the next mob that comes into range, instead of staying idle.

The spire's Tower sets attacknow once it begins turning toward a mob. My guess is that the turn-and-fire path assumes its target is still alive. When the mob is destroyed partway through, nothing clears attacknow, so the spire never picks a new target. Ghoul mobs make this easy to trigger, because they disappear the moment they die. The fix probably belongs in Tower: on each update, notice when the target is Unity-null, clear attacknow and let the normal search run again. I prefer that to adding a guard only at the moment the shot lands, because the turn itself has to stop too.

The test should show the whole sequence. Fetch the spire through the "첨탑" building's thispre, activate it, and place a damage-0 ghoul at (5,0,5). Fill AttackCool to AttackCool_Max and take one step, then assert attacknow. Kill the ghoul with a 1000 strike and run 0.2 s. Assert the ghoul is gone and attacknow is false. Then place a new foe in the same spot, run 1.5 s, and assert its HP has dropped below 100.